In the memory picker popup, the list of memory locations and the list of recent files use plain row templates. Users want each memory and each recent file shown as a clickable chip. Clicking a memory chip should select that memory and put its name into the prompt entry. When the dialog opens, keyboard focus should start on the decline button, and that button should show a visible outline while it has focus. This makes the dialog faster to use from both the mouse and the keyboard.

Right now the dialog builds listViewLocations and listViewRecents in code. It binds their ItemsSource to Locations and Recents, and binds the locations list's SelectedItem to SelectedLocation. The item templates come from CreateLocationItemTemplate and CreateRecentItemTemplate, which give ordinary rows. I am switching the two lists to chip templates, CreateMemoryChipTemplate and CreateFileChipTemplate, so that each item is a button. The recents list keeps its Extended selection mode.

Because each chip is a button, it needs a click handler. I am not adding a separate command. Button_Clicked reads the sender's BindingContext, and when that is an RcFile it sets SelectedLocation and copies rc.Description into PromptEntry.Text. The pattern match keeps the handler quiet if it is ever attached to a chip whose context is not an RcFile. A recent-file chip would probably have a different context, and the file chip template still needs a look to see whether it wires this handler at all. Setting SelectedLocation should still update the list's highlight through the existing two-way-style binding, but that is probably worth confirming.

For keyboard use, DeclineButton_Loaded focuses the SfButton. The Focused and Unfocused handlers set DeclineButtonStrokeThickness to 3 and 0. That property and its binding to the button's stroke, along with the handler hookups, have to exist in the markup or elsewhere in the class. A test should check three things: clicking a memory chip updates both SelectedLocation and the entry text; the decline button has focus when the dialog opens; and the stroke thickness switches when focus moves.